The Active Directory user import (job 21) and LDAP login should work on Mono's System.DirectoryServices against an OpenLDAP directory, not only on Windows. Today the user import's search filter is probably rejected there, so no users get imported. The filter needs to be accepted by both backends.

The filter builder opens with "(&", then appends " (objectCategory=user)", and, when onlyChanged is set and a last sync time is stored, " (|(whenChanged>=…)(whenCreated>=…))". Each of these components starts with a space. Windows ADSI is lenient and accepts that. RFC 4515 filter syntax has no whitespace between components, though, and Mono's LDAP layer probably passes the string straight to the server or its own parser, which then rejects the filter. I'll drop the leading spaces so the filter is strictly well formed. Trimming inside some parser is not an option, because the filter is the only thing I control. When no sync time is stored, the filter still falls back to all users.

Other Mono differences need fixing too. NativeObject doesn't exist there, so the bind check should use RefreshCache instead. Values come back as strings, so the int and generalized-time properties need parsing. The connection string lookup needs ContainsKey. Finally, a slapd-backed test should show that Ann is imported as user and staff and that Bob, whose account is disabled, is skipped.